Once a player reaches the menu after logging in, the world connection has to keep sending heartbeats on a steady cadence, about every thirty seconds. A missing heartbeat could let the connection drop or show a spurious retry prompt. This behaviour needs test coverage: the first beat arriving within roughly thirty seconds, a second beat following, and no retry prompt appearing.

The test helper Pump runs EngineLoop.Frame up to a frame count (default 200) and sleeps a fixed 2 ms between frames. That is enough for login-style exchanges, but 200 frames at 2 ms cannot come near a thirty-second interval unless the engine clock is faked, and I don't know that it is. So I give Pump an optional sleepMs with a default of 2. Existing callers keep the same behaviour, and a heartbeat test can pass a larger frame budget and its own sleep. This beats hardcoding a longer sleep, which would slow every other test.

The new test logs in with StartServer(Login) and waits for MenuScene. It then records Time.realtimeSinceStartup and pumps until the last request starts with "CGHeartBeat". It asserts the elapsed time is between 0 and 30.1 seconds, to allow a little slack. Next it counts the heartbeat requests and pumps until that count grows, which proves the beat repeats. Finally it checks that NetManager.GetMe().RetryPrompted is still false. Whether 1000 frames at 1 ms really spans thirty seconds depends on how the test clock behaves, and that still needs a check.